A jump press is silently dropped when the penguin is just above the snow: more than 2 units up, or 3 on the sleigh. Presses made a moment before landing then feel unresponsive. A press made slightly too high should get one more chance to become a jump shortly afterwards. Separately, the measured speed should always reflect the position change over exactly one physics step.

The jump handler measures the penguin's height above the terrain slice under it. It only jumps when that height is below minTerrainHeightToJump, which is 2, or 3 on the sleigh. Any other press is thrown away, so a press just before touching down is lost. I'll add an else branch that starts a DelayedJump coroutine to retry about 0.1 s later. It must retry only once. That is why the branch is gated on allowDelayedJump: the retry should call back in with the flag off, so a press made high in the air cannot keep rescheduling itself. I'd rather do this than raise the height threshold, which would allow jumps from mid-air. On retry the height is checked again, so a penguin that is still too high just doesn't jump. I still need to check that the retry is harmless if the penguin has died or hit a powerup change during the delay.

While I'm here, prevFramePosX is only updated at the end of the fixed update. Any path that returns early probably leaves it stale, and the next speed reading then covers more than one step. Moving the update to just after speed is computed fixes that. Tests should pin down one retry per press, no retry on a successful jump, and speed staying correct on frames that return early.